Decoding console output sometimes fails with an exception when the unrecognised byte 136 arrives as the last or only byte handed to the fallback. After the fallback buffer is reset, it still behaves as though old characters are pending. Decoding should tolerate short input and start clean after a reset.

The fallback checks that b[0] is 136 and that b[1] is an ASCII digit or a space. The comment says b must hold at least two bytes, but nothing enforces this. When the decoder passes a single unknown byte, reading b[1] throws instead of falling through to the ordinary handling. I add a length check ahead of the byte tests, so a one-byte array is simply not treated as the 136 pair and takes the existing path. The existing comment says the second byte is kept as its own ASCII character, so the character output for a real pair stays the same.

Reset sets index to 0 while length keeps the last fallback's count. Fallback returns false while index is below length, and the remaining count is probably computed from those two fields. So after a reset the buffer seems to still hold the old characters and would probably replay them or refuse the next fallback. Setting index to length empties the buffer without losing length. Tests should cover a lone 136, 136 followed by '5' or a space giving the prefix plus that character, and a reset followed by a new fallback.